The Bios test suite covers browsing the yearbook, the scrapbook and the photo gallery. Several behaviours a player relies on have no tests at all. The movie ticket should play the character's bio video and pay 7 charms. When offline, the ticket should report that there is no connection. The first-visit tips should show once and then never again. The hardware back key should close whatever is open first and otherwise step back one page. The scrapbook's Videos button should open that character's video page. Each of these needs a test, and the suite also needs to be less flaky on slower machines.

The test class already has helpers for the things a player does. `Tap` presses a GameObject, steps one frame and then runs the engine for a given number of seconds. `Wait` polls a condition through `Engine.RunUntil`, sleeping 2 ms each frame with a limit of 30. `Downloaded` checks for the server's 320-pixel image. The existing scenarios cover opening scrapbooks, photos and going back with the Logo buttons. Several flows are not covered: the movie ticket, the tips, the back key, the offline path and the Videos button.

I'll start with the timing. `Wait` exists because the download threads take real wall-clock time. Sleeping 2 ms per frame with a limit of 30 gives a budget that is probably too tight when the machine is busy. I'll raise the sleep to 5 ms and the limit to 60. That keeps the same polling approach while allowing a much longer window.

The back key needs a way to send input that is not a tap. I'll add a `Key` helper shaped like `Tap`. It calls `InputState.KeyDown(KeyCode.Escape)`, steps one frame and runs for the given seconds. Keeping the same step-then-run rhythm means the two helpers can be mixed freely within one scenario.

The back-key test walks every layer in order. With the tip open on the yearbook, Back closes it and no exit prompt appears. Back on page two returns to YearOne. With the scrapbook tip open, Back closes the tip. Then come the card, About Me, a zoomed gallery photo, the gallery to the scrapbook, and the scrapbook to the yearbook. Finally, Back on page one should raise ExitPopUp. The durations I pass match the ones the existing taps use, such as 1.5 s for page turns and 0.7 s for panels.

The tips test needs persistence across two runs. I'll create one home with `Play.NewHome()` and pass it to both `Play.Run` calls. In the first run I check both texts, "Who do you want to meet?" and "Tap any object to learn more.", and check that each closes. In the second run, after 2 seconds idle in a scrapbook, no PopUp should be active. The scrapbook tip only appears after about a second, so I open with 0 seconds and then run 1 second before asserting.

The movie test should pin down three things. The log must contain the YouTube binding line for `srv-bio-1`. Charms must be 207, which presumably means the starting balance plus the 7 reward. Then the Back path goes from the scrapbook to the yearbook, to the exit confirmation, and on to Hub. The offline variant uses `serverUp: false`. In that case the bundled list still names Apple, the GeneralPopUp cloud text reads "No internet connection. Try again later.", and no "playing video" line appears in the log. The Videos-button test uses the bundled list and waits up to 30 seconds for WatchVideo. It then asserts that the only category title text is "APPLE WHITE". Every new test except the tips test ends by asserting `Engine.Exceptions` is empty, matching the existing pattern.